The sales order form (Xs_Order) has UI tests for its basic behaviour, but several of its main workflows are untested. These are multi-level audit and abandoning an audit, the audit permission check for a second user, closing an order with a reason and reopening it, importing a sales quotation, moving between orders in the list, and looking up the customer's balance. A regression in any of these would go unnoticed. I want tests that drive each workflow through the form the way a user would and check what the user sees and what gets stored.

The existing tests in this class drive `Xs_Order` through the `Ui` helpers. `Ui.Start` sets up a session and store file, `Open` loads an order in a given mode, `Text` reads a field, and `Grid` and `Stored` read the grid and the persisted data. The last test ends by checking `PriceMode` and closing the form. Modal dialogs are handled before the click that opens them: `Ui.Answer` with `Ui.On<T>` acts on a form of that type, and `Ui.Message` dismisses a message box and records it in `Ui.Messages`. I can build the new tests from the same pieces, so they stay consistent with the rest of the class.

Audit is a two-level process, and that is the main thing to pin down. After the first pass through `Gy_MultiCheck`, the order should show checker `U01`, name `张三` and today's date, but `TCheckFlag` should still be `False`. Update, Delete and Close should all be disabled. Only the second pass should set `TCheckFlag` to `True`, disable Check, and enable Close and AbandonCheck. Abandoning should clear the checker fields, reset the flag, and re-enable Update and Check. Within the same test I also start a session as `U02` and check that clicking Check gives only "您没有此功能的操作权限！" and leaves `Checker` empty.

Closing needs a valid reason. Inside `Xs_OrderClose`, pressing OK with no reason should give "\"关闭原因\"不能为空！", and the unknown code `99` should give "此关闭原因不存在！". `CloseDownFlag` should stay `0` afterwards. A second attempt with `01` should fill in the name `客户取消` and set the flag to `2`. I read `CloseReasonCode` back through `Stored` so the test proves the reason was saved, not just displayed. Once the order is closed, Close and AbandonCheck should be disabled. Clicking Open should set the flag back to `0` and enable Close again.

The quotation import test covers the empty-selection case before the success case. In `Xs_OrderReferQuotationDsc` I query customer `C001` and expect two rows, then clear them and press OK, which should give "请选定一条销售报价单分录！". After that I select all and confirm. The order should then carry the customer, the quotation code `BJ001` and the source main ID. The grid lines should have the material codes and money figures, with whole money equal to bill money plus tax on the first line. The test also checks that the source fields are locked: customer and currency read-only, sell type disabled, material not editable, and no insert row, with three grid rows in total.

For navigation the edge case is the boundary. Pressing Down on the last order should leave it in place rather than wrap or fail. First, Top and Head should both land on the first order. End should load the last order, and for that one I check the header customer name and the first grid quantity. For balance, I find the open `Xs_OrderBalance` form, check its `CusCode`, and check the five formatted figures.

No production code needs to change for this. The expected values depend on the fixture data: users `U01` and `U02` with their rights, reason `01`, the C001 quotations, and the order codes and balances. I still need to confirm the seed data really contains them. Each test closes every form it opens, so no form leaks into the next test.